When the measurement configuration hub is unreachable, or its proxy is missing, the view model's constructor throws while loading the machine's devices, and the whole panel fails to build. It should log the problem instead and still come up, just without machine devices. Separately, the hub-initialization error log drops the exception message, so the real cause never appears in the log.

InitializeDevices currently calls m_measurementConfigHubProxy.Invoke for "GetDevicesMachine" with Server.MachineId and blocks on .Result, with no try block around it. If the call faults, .Result throws, probably an AggregateException. If the proxy is null, it throws a NullReferenceException. Either one escapes out of the constructor. I'll wrap the whole body in a try/catch that logs through Logger.Error and returns. The device list then stays empty, and the view still builds. A faulted or cancelled task, a null proxy and a null result all need to behave well. The null-result case is already covered by the existing null check, and the RaisePropertyChanged for MachineDevices stays inside it. I'm keeping the blocking call rather than moving to async. Changing the construction flow is a bigger step, and the goal here is only that a hub failure doesn't stop the panel from loading.

The other catch, the one that logs "Problem when trying to initialize communication hubs inside the SystemDiskViewModel.", passes ex.Message as an argument but has no placeholder for it. I'll add a {0} so the message is actually written. One catch: with an AggregateException from .Result, ex.Message may be generic rather than the inner cause. A test should build the view model against a proxy whose Invoke faults and check that construction succeeds, MachineDevices is empty, and an error is logged. A second test should check that only enabled devices are added when the call succeeds.